The font size combo's run handler checks for command kinds such as Clicked, IncreaseCaretFirstSelectPos and DecreaseCaretFirstSelectPos, which do not match the kinds the controls library raises. The plain click, spin-up and spin-down cases therefore probably never line up with what the spin control actually sends. The handler should react to the command kinds the control really emits, so font size stepping and mixed-selection handling work again.

Today the handler returns false on a plain click. With a mixed selection (combo.IsDontCare), it sends the two spin commands to engine actions 33810 and 33811 through HslActionManager.DoAction, treating a non-zero result as failure. Otherwise it converts combo.Cur to points with UnitConverter.LogicalToPt. It then refuses the "increase" command at 1 pt or below and the "decrease" command at 3000 pt or above. The trouble is the names it tests against. The CommandType enum in Talretec.Controls lists Done_Click and the Previous_* family, including Previous_RepeatUp and Previous_RepeatDown. Other actors are being moved onto these names at the same time. This handler's names probably no longer exist there.

I map a plain click to Done_Click, increase to Previous_RepeatUp and decrease to Previous_RepeatDown. I leave the action ids, the DoAction checks and the 1 and 3000 pt bounds as they are. The existing comment says these commands seem to run opposite to the size change, so I still need to confirm that RepeatUp really means stepping the size in the direction the bounds assume. I should not carry a possible inversion over unchecked. The other actors get the same renaming. A test should pin down four things: Done_Click returns false; with a mixed selection, RepeatUp calls action 33810 and RepeatDown calls 33811; the 1 pt bound stops RepeatUp; and the 3000 pt bound stops RepeatDown.